In the item (Sortiment) grid, the price-list flags often go stale. After I open the price-list dialog for an item, add or delete a price list and close it, the grid does not show the change. A deleted price list keeps its flag set. After saving new items, items that already had price lists can show none. Also, when deleting an item fails with an error, the row still disappears from the grid, so the screen no longer matches the database. I want the flags to always reflect the current price lists, and a failed delete to leave the row in place.

Right now the Cenik1–Cenik3 flags on each Sortiment are set only inside the loop in selectSortiment, and that loop runs only when the method is called with true. Only the constructor does that. The save path calls nacistDataDB(true, false) and then selectSortiment(false). The two price-list dialog handlers call nacistDataDB(false, true) and then selectSortiment(false). So after a save, the freshly loaded item objects probably carry no flags at all. After a dialog closes, the reloaded ceniky are never applied to the items. On top of that, the loop only ever sets flags to true, so even a rerun could not clear a flag for a price list that has been removed.

I'll make the loop reset all three flags on each item before walking ceniky. That way it derives them from the current list instead of accumulating. Then the save path and both dialog handlers will call selectSortiment(true). An alternative would be to patch the flags by hand in each handler, but the loop already knows how to map TypCenik.Polozky to the flags, so recomputing is simpler. On save, the price lists themselves are not reloaded. That is fine: new items have no price lists yet, and existing ones get their flags back from the ceniky already in memory. The comment there should say so.

For deletion, smazSortiment currently returns nothing. dataGridView1_UserDeletingRow never cancels, so the grid removes the row even after Hlaseni.Chyba has reported a failure. I'll have it return false from the catch block and true otherwise, and set e.Cancel = !smazSortiment(). When nothing is selected it returns true, which does not cancel, and that is harmless. Other forms have the same pattern, and the Mono Delete-key filter has to honour Cancel, or cancelling would have no effect on Mono. So the sibling delete methods and that filter change with it.

A test should pin down three things. First, removing one price list from an item and closing the dialog clears exactly that flag. Second, after saving a new item, existing items keep their flags and the new one has none. Third, a delete that throws leaves the row in the bound list, while a successful one still removes it.